Several conditional expressions in the entity classes still use explicit nullable casts such as `(DateTimeOffset?)null` or `(BioSubjectIdentifierFormats?)null`. Current C# no longer needs them, and they clutter the code and trigger redundant-cast analyzer hints. Remove them without changing behaviour.

In this file, the `IdentifierFormat` setter maps a whitespace-only or empty code to `((BioSubjectIdentifierFormats?)null)`. The `DateDeletedUtc` setter yields `((DateTimeOffset?)null)` when the incoming `DateTime?` has no value. These casts were once needed so the conditional operator could find a common type between a non-nullable value and `null`. With target-typed conditional expressions in newer C#, the assignment target (a nullable property) supplies the type, so the casts are redundant. I drop them instead of rewriting the branches some other way, because that keeps each expression's shape and meaning.

The same pattern appears in other entities, services and the model converter, so I apply the same cleanup there. The cast in `completeSessionCreation` that merely upcasts to `ApiSession` also goes. Semantics do not change. Whitespace still gives null, and a null `DateTime?` still clears `DateDeleted`. The existing tests should still pass. A small test could confirm that "" and "  " both produce a null `IdentifierFormat` and that a null `DateDeletedUtc` round-trips. The project probably needs a language version that supports target typing; I should check that it builds.